The FlavorfulGraphics interior tests are unreliable when run after other tests. Each new Interior fixture picks up whatever StartOfRound was already running, so the feature does not begin fresh on the new round. Every fixture should start from a clean round so its results do not depend on test order. The unused quality option should go.

Today the Interior constructor starts the game, resets the `_failed` flag through reflection, and applies `Settings(quality)`. It keeps `previous` as `StartOfRound.Instance`, but it never clears the running round. So if an earlier test left a round alive, FlavorfulGraphics probably sees the new interior as part of that old round and carries state over instead of re-dressing. My fix is to set `StartOfRound.Instance` to null and run one frame through `Game.Frames(1)` before building the rooms. That frame lets the feature notice the round has ended before the new one appears. Resetting more internal fields through reflection, as is done for `_failed`, would tie the tests to private details. Ending the round goes through the feature's own path instead.

The `quality` parameter looks unused beyond its default, so I am dropping it and passing "High" directly. The `Dress` summary also overstates things: it only waits for geometry plus an optional extra condition, not for bakes, so I am correcting it. A test should confirm that fixtures built one after another each get their rooms dressed, whatever ran before.